The connection code returns bare numbers for its results: 0 for success, 1000 for failure, 5001 when permission is missing. The lookup and printer code does the same (1000, 1002, 5000). Callers have to know what each number means, and the same value covers different kinds of failure. For example, a short write of stored buffer data reports the same generic 1000 as any other failure. I want every status these methods return to come from the library's named result codes, so callers can check outcomes by name. A failed buffer flush should report a write failure specifically. Unclear local names such as `flag` and `timeOut` should also say what they hold.

Right now `connectSocketAsync` starts `iResult` at 1000. It sets it to 0 once the socket is up, resets it to 1000 in the catch block, and returns 5001 early when the permission check fails. `openAsync` keeps the same kind of number in a variable called `isConnected`. That name is misleading because the variable holds a status code, not a boolean, and 0 means connected. The reconnect path later in the file also compares the result of `connectSocketAsync` against a literal 0. None of this says what the numbers mean, and the meaning lives only in the caller's head.

I'm going to route all of these through the `MPosResult` codes. The initial and catch values become `MPOS_FAIL`, success becomes `MPOS_SUCCESS`, and the permission early-return becomes `MPOS_FAIL_NO_PERMISSION`. The `openAsync` variable becomes `connectResult`, so its debug line reads as what it is. I'll keep the comparisons as equality checks against `MPOS_SUCCESS` rather than turning them into boolean helpers. Callers of these methods still receive an int, and keeping that type avoids touching every consumer at once. An enum would be tidier, but it would ripple through every `Task<int>` signature in the plugin.

`clearBufferStored` is the case that needs the most thought. It uses a local called `timeOut` that starts at 0 and becomes 1000 if the number of bytes written differs from `_DataStored.Length`. Nothing about it is a timeout; it is the method's return status. I'll rename it to `result`, start it at `MPOS_SUCCESS`, and set `MPOS_FAIL_WRITE` on a short write. That last part is a deliberate change in meaning: a generic failure becomes a write-specific one. If `MPOS_FAIL_WRITE` doesn't equal 1000, anything that checks the return against 1000 will behave differently. I still need to look at the callers of `clearBufferStored` to confirm they only test for success. The same question applies to `writeRFID`, which moves from 1000 to `MPOS_FAIL_WRITE` when written bytes are zero or less. There are two edge cases in `clearBufferStored`. When `_DataStored` is null, the method must still return success. When the write comes up short, `_DataStored` must still be cleared afterwards, just as it is today.

In the read-task callback, a `bool flag` is set true only when `_DeviceType` is `MPOS_DEVICE_PRINTER` and is then passed to `_DataParser.dataEnqueue`. I'll call it `isNormalData`, which probably matches what the parser's parameter means. This is a pure rename; the condition and the call stay the same.

Other files need the same treatment for consistency. The label printer and printer implementations use 1000 and 1002 for fail and not-open, and the lookup code returns 0, 5000 and a stub 1000 from `requestPairing`. These map to `MPOS_FAIL`, `MPOS_FAIL_NO_OPEN`, `MPOS_SUCCESS` and `MPOS_FAIL_NO_PRINTER`. A few short names there (`sbmp`, `ras`, `rs`) can become descriptive at the same time. There are places I'll leave alone: `printBitmapWithBase64` still sets `ret = 0` on a full write, and `writeRFID` returns `Constants.MPOS_SUCCESS`. Both are worth a follow-up look so there is one source of truth for success.

For tests, I'd pin down several behaviours. `clearBufferStored` should return `MPOS_SUCCESS` with nothing stored, return `MPOS_SUCCESS` on a full write, and return `MPOS_FAIL_WRITE` on a short write, with the stored data cleared in every case. `connectSocketAsync` should return `MPOS_FAIL_NO_PERMISSION` when permission is denied, `MPOS_FAIL` when connecting throws, and `MPOS_SUCCESS` on success. `openAsync` should only start the read task on `MPOS_SUCCESS`. Printer data should still be enqueued with the flag true, and other device types with it false.